The table logger's constructor starts creating the storage table but does not wait for it. As a result, an early LogEntity call can try to insert before the table exists and the entry is lost. Each insert should be guaranteed to run only after table creation has finished.

Right now the constructor calls table.CreateIfNotExistsAsync() and throws the task away. LogEntity then calls table.ExecuteAsync with an Insert operation, also unawaited. An insert issued right after construction can therefore reach storage before the table is there. It fails, and nobody sees the failure. Blocking in the constructor with .Wait() would stall whatever builds the logger, and it could deadlock on a synchronization context. Making the constructor async isn't possible. Instead I'll keep the creation task in a readonly field, _created, and have LogEntity chain the insert with _created.ContinueWith. Inserts then queue behind creation, and construction stays non-blocking.

Edge cases: ContinueWith runs even if creation faulted, so an insert after a failed create will still attempt and fail silently. The returned task is still not observed, so LogEntity stays fire-and-forget, and duplicate-key errors under Insert still go unreported, as the existing comment says. A test should pin down that an entity logged immediately after construction ends up in a freshly created table.